The invoice line breakdown formats hours through a helper whose name is unclear: nothing in it says it turns a decimal into text like "7.50 hrs". Anyone reading how the breakdown steps are built, such as the shifts, the rounding, the allowance and the invoiced amount, has to jump to the helper to learn what it does. Please give it a name that says what it produces, so the breakdown reads plainly. The text shown to users must not change: two decimal places in NZ formatting, followed by " hrs".

The constructor of InvoiceLineBreakdown builds a list of labelled steps. Every hours value goes through the internal static helper svl: the weekly hours in the authorisation step, the shift hours, the rounded-up hours, the weekly hours and allowed hours in the allowance step, the billed hours in the invoiced step, and the banked hours. The helper formats with "0.00" under NzCulture.Nz and appends " hrs". Its doc comment says this clearly, but the name does not, so each call site reads as opaque, for example "svl(source.Billed) × rate".

The fix is a plain rename to HoursText, which matches the name of the existing FundingText helpers used next to it (Range, Plural, Cents) and says that the result is display text for hours. I am keeping it as a private-ish internal static on this class rather than moving it into FundingText. Moving it might suit those helpers, but it would widen the change and touch a shared type. The format string, culture and suffix stay exactly as they are, so no output changes.

Every call inside the class has to switch over: the conditional in the authorisation step, the interpolated strings in the allowance and invoiced steps, the non-rate branch, and the banked step behind its greater-than-zero guard. Because the helper is internal, something else in the assembly, or a test project with internals visible, could call svl. I still need to search for other callers. If any exist, they must be renamed too, or the build breaks. The doc comment stays with the method and still describes it correctly.

A test should pin the output, not the name. HoursText(7.5m) should give "7.50 hrs". A breakdown built with known values should produce the same step strings as before, such as an allowance line reading "10.00 hrs a week × 2.5 weeks = 25.00 hrs". The banked step should still be left out when Banked is zero or negative. That confirms the rename changed no text users see.